The obstacle scene setup carries its own copy of the code that parses "name x y link" path point strings, and it also patches extra portal sound clips into the sound manager on its own. Other scene parts do the same things in slightly different ways. Path points and extra clips should be set up in one consistent way across all scenes.

Right now the obstacle setup loops over ObstaclePoints, splits each entry on spaces, and parses x and y with the invariant culture. It places the point under `path` with At, adds a PathPoint and links it to the named existing point. It then checks the SoundManager's `_clips` for "portal_open" and, if that is missing, appends silent AudioClip.Create placeholders for portal_open, portal_in and portal_out. The creature scene repeats the parsing loop but also links back by hand, and the harvest scene patches in its own clip. This drift is the real problem.

I'll pull the loop into one shared AddPoints(path, points) next to At and call it here and in the creature scene. I'm relying on PathData to make the links two-way, which I still need to confirm, because otherwise the creature points lose their back link. The portal clips go into the shared Clips list, and this file no longer needs System.Globalization or System.Linq. I still need to check that Clips registration runs before any portal sound plays. A test should check that each obstacle point is linked both ways and that the portal clips are present exactly once.